A new scale that already has its maps assigned but has not yet had its data sent gets the same SCALE.SCALESTATUS value as a synced scale with nothing pending. Such a scale should carry its own status so it is recognised as still needing a send, not as done.

Right now the status enum makes New and NoStatus aliases of None, the same value as OK. The comment there reads that value as "synced or nothing pending". So once a new scale is written with New, nothing can tell it apart from an OK scale. The sync side probably treats it as up to date and never sends its data. The existing values don't fit either: HasData (1) means data to send on a known scale, and MapClear (3) means a new scale without maps. A new scale that has its maps needs its own value, so I am giving New the value 9 and pointing NoStatus at New. OK stays on None, and the comment will describe the new state.

I still need to check everything that uses New or NoStatus. Any code that compares against them used to match 0, which means every synced scale, and after this it matches only 9. That may change behaviour, and on purpose. I also need to confirm that whatever reads SCALESTATUS handles 9 and doesn't reject it or fall into a default branch. A test should check that OK still equals None, that New and NoStatus equal 9, and that a newly added scale with maps is stored with 9 and then picked up for sending, not skipped as synced.